The `putlocks` helper in the `FaceRecognition` namespace takes parameters named `ip1`, `port1` and `id1`. These names hide what callers must pass: a full device address, a port or "NA", and a device id. Rename them so the signature explains itself and readers don't misuse the method. Callers that pass arguments by position must keep working, and behavior must stay exactly the same.

Right now `putlocks` takes `ip1`, `port1` and `id1`. The names don't match how they are used. The first parameter is not a bare IP. It is a URL-like string: the method finds "//", cuts at the next "/" to build `baseip`, checks whether it contains "zeroconf", and otherwise reads one character after `lastidx` as the switch number. The second parameter is appended after a colon unless it equals "NA". The third only goes into `request0.deviceid`. So I'm renaming them to `address`, `port` and `deviceid`. These fit the way they are used and line up with the `deviceid` field on `putlockrequest`.

This is a pure rename. I only update references inside the method body: the `IndexOf` and `Substring` calls, the plain `baseip` fallback assignment, the "NA" comparison and port concatenation, and the deviceid assignment. The logic stays the same, including the fallback when `lastidx` is not positive and the switch-character extraction. Positional callers don't change. Any caller using named arguments like `ip1:` would break, so I still need to search the project for those. The local `port` doesn't collide with anything visible in the method. The rename is mechanical, so a test of the zeroconf branch and the switch-string path should pass unchanged. That is the only check worth pinning down.